In the health-care diagnostics view, the channel B traces for measured AGC level and for SNR always show the same values as channel A when they are read from the data log. Channel B should show its own logged values, so that operators can compare the two channels and spot a fault on either one.

When data comes from the data log, each loop iteration builds two accumulators, ctagA and ctagB, under separate names (tagAname and tagBname). The AGC and SNR arrays for B are fetched with the same format string as A: "MeasAGCLevel_{0}_A" and "SNR_{0}_A". So AGCB duplicates AGCA, SNRB duplicates SNRA, and the B series is a copy of A. It is a copy-paste slip. The fix is to change the suffix to "_B" in both B lookups, keeping the same (i - 1) index so that A and B stay paired per channel.

Other code that reads A/B tag pairs in this file probably follows the same pattern and is worth a quick scan for the same mistake. I am only sure of these two spots, so I leave the rest alone. A test should feed a data log with different values under the _A and _B tags for a given index. It should then check that ctagB holds the _B values for both AGC and SNR, and that ctagA is unchanged.